In the redeem-code result handler, the converted server result is held in a variable named `str`. The name suggests a string, but the value is the parsed award data. Rename it so the code reads clearly. The tip text, the logging and the amounts passed on must not change.

The callback checks for an error and returns early if there is one. Otherwise it converts `result` to a `ResultClass` through `System.Convert.ChangeType` and stores it in a local called `str`. It then reads `awardChange.money` and `awardChange.fragment` from it to build the "兑换成功,获得" tip, and passes both values to `AddMoney`. The name `str` is misleading because it reads as a string, and anyone following the money and fragment logic has to look back to see that it is the award object. I'll rename it to `award`. It is purely local, so nothing outside this method refers to it, and every use is inside this block.

This is a rename only. I'm leaving the conversion call, the zero checks, the tip format, the log message and the `AddMoney` arguments exactly as they are. That includes the existing behaviour where the message stops at "获得" when both amounts are zero, and where `AddMoney` is called even with zeros. No new test is needed. The existing checks should still show the same tip text and the same added amounts for a sample result.